The report lays out badly when printed: its texts and bands seem to lack proper positions and heights, so labels, values and column headings probably pile up on top of one another. Each band should print as a clean line: the title's line, the customer's line with its headings, and the customer's totals with their averages, plus the extra lines of the indicators. Each label should sit just left of its value, each heading should sit over its column, and the indicators should line up beside the four indicator texts placed elsewhere. Without this the printed report is unreadable.

The constructor creates the texts, some through NewText with a value handler and Text55 as a bare StiText, and then calls InitializeComponent2. I still need to check what that second part sets. It places Text56 to Text59, but I expect that the other texts and the bands GHeaderData, GFooterData, PageFooterBand1, DataBandDados, FooterBand1, ReportTitleBand1 and Indicadores probably lack usable tops, lefts and heights. That would be why everything overlaps. I do the layout right after InitializeComponent2 returns, so my values take effect last, and I leave Text56 to Text59 alone because part 2 owns them.

I could set Top and Left on every text one statement at a time, but that hides the structure. It would not show that a label and its value share a left edge, or that a band's texts share a top. So I add two small helpers. One puts a group of texts at one distance from their band's top. The other puts a heading and the texts printed under it at one distance from the left. Grouping the calls by line and by column makes misalignment visible at a glance. It also means I set band heights in a few chained assignments: 1 for the group header, group footer and page footer; 0.5 for the data band and FooterBand1; 1.5 for the title; and 1.4 for the indicators.

For edge cases, I do not set widths here. The columns at 14 and 16 still need a check that they fit inside the page and do not overflow into each other. Text55 also needs a check that it gets a value from somewhere. A test should render the report and confirm that each band keeps its height, that paired labels and values share a Left, that texts on one line share a Top, and that nothing overlaps Text56 to Text59.